The flight test helpers build the level pieces the tests need: the camera looking down, the balloon and the ground. They have their own way of making objects, and other test files keep private copies of the same builders. The hazards tests have their own balloon, and the camera tests rebuild a tagged camera by hand. The shared balloon also gets a start push, its camera is not tagged as the main camera, and it always replaces any loading handler already set. I want one set of level builders that the flight tests and the later level tests can all use.

Today Flight has its own obj<T> maker. It creates an inactive GameObject, sets the layer, adds the component (or takes the transform when T is Transform), runs the setup and then activates the object. It also has a one-line audio wrapper. Other tests build objects through a separate make<T>, so the same scene is assembled two ways. The hazards tests go further. They keep their own balloon builder, which sets m_fStartForce to 0 so the balloon floats still, and they use a separate top camera. The camera tests build a "Main Camera" tagged MainCamera by hand, because Flight.camera() does not tag it and ActivateCorrectMainCamera.cameraMain would not pick it up.

Instead of keeping obj<T>, I'll send everything through Scenes.make<T>, which the camera and draw-wind tests call as well, and delete obj<T> and audio. Layers move into the setup lambdas, for example b.gameObject.layer = (int)GameLayer.Ground, Damage, Environment or Wind. obj<T> set the layer before activation, so I need to check that Scenes.make also runs the setup while the object is inactive. If it does, components that read their layer in Awake or OnEnable still see the right value. If it activates first, the layer would arrive too late and the order has to be fixed there. The audio wrapper only hid AddComponent<AudioSource>, so that call can go inline.

Flight.camera() will tag its camera MainCamera. That makes it the same camera the switch test builds by hand, so the level tests get a camera that ActivateCorrectMainCamera reports as cameraMain. Flight.player() will set its layer to Player inside setup and set m_fStartForce to 0, as the hazards builder did. The comment promises a balloon floating still at _v3Pos, and a start force would move it before any test gets to look.

Flight.player() assigns PlayerProfile.m_loadingHandler every time, which would overwrite a handler that boot code already installed. Level tests that run after a boot should keep that one. I'll create a handler only when the field is null, because a death reloads the level and needs some handler to call. A static field like this can carry over between tests, so I should check that GameTest resets it, or a stale handler from an earlier test could be reused.

Other callers have to follow. The J15 tests swap Flight.obj for Scenes.make, and the hand-built two-colour skin texture becomes a call to a pixel-function texture helper, tex(size, (x, y) => colour). The hazards tests drop their balloon builder and use Flight.camera() and Flight.player(). J16 drops Flight.audio and Flight.obj. J18 gets its corner transforms from a small local helper, since Scenes.make returns a component and a bare Transform no longer goes through the typeof(Transform) special case. Any other remaining caller of Flight.obj or Flight.audio, including uses with Transform, needs a search.

The tests should pin down a few things. The J18 switch test should still find its tagged camera as cameraMain, and the camera from Flight.camera() should be found the same way. The mine test should pass with the shared balloon, which probably relies on the balloon not drifting before the mine triggers. The J15 damage and skin checks should hold: health at 500 after the small hit, 480 after the spikes, and the blue pixel at (0, 1). It would also help to check that a loading handler set before Flight.player() is still the same object afterwards.